The sync service has two roles, one that rebuilds and ships a package and one that unpacks a received package and rebuilds. Each carries its own copy of the same polling loop: wait, attempt the work, log any failure to the event log, and try again. The copies can drift apart, and nothing checks that a failed round really is logged and retried rather than lost. I want one shared policy for "wait, try, log, retry" across both roles, and a test showing that a bad input file is reported and kept, then picked up once it is fixed.

Today `Update` and `UpdateFromaPackage` each compute the base folder and the package path once. Each then loops while `stop` is false: it sleeps 5000 ms, runs its body inside a try, and sends any exception to `IndexManager.LogToEventLog` as an error. The bodies differ. `Update` skips the round when `Rebuild` returns false. Otherwise it zips the existing export files into package.zip, copies the package to each non-blank line of SyncModeTargets.txt, and deletes the exports. `UpdateFromaPackage` skips the round when there is no package. Otherwise it extracts the entries over the folder, calls `Rebuild`, then deletes the package and the exports. The loop, sleep, try/catch and logging are duplicated word for word, so changing the retry behaviour means editing two places.

I'll pull the loop into one private helper that takes the round as an `Action<string>` and hands it `AppDomain.CurrentDomain.BaseDirectory`. Each role then becomes just its body. The `continue` statements become `return` from the lambda, which still ends the round early and goes to the next sleep. The folder is now read each round instead of once, but that should make no practical difference. I'm choosing a delegate over a shared base class or a flag that selects the role, because the two bodies have nothing else in common and a lambda keeps each role's logic readable where it lives.

The retry story depends on the order inside each body. In `Update`, if `Rebuild` throws, the exports have not been deleted yet, so the next round sees them again. In `UpdateFromaPackage`, a failure during extraction or in `Rebuild` leaves package.zip in place for the next try. The helper must keep catching everything and must not stop the loop. I'm leaving the ignored return value of `Rebuild` in the package role as it is, since this change only touches the looping.

The test should pin down that behaviour end to end. It writes a truncated agent.xml and waits until a log file under the service's eventlog folder mentions `Updater.ReadRows`, which is probably the stack frame of the parse that fails. It then asserts that agent.xml still exists, meaning it was not consumed. Next it writes valid rows and waits for the file to disappear. Finally it checks that searching agents for "jones" returns 8. This replaces the old test that only checked a successful rebuild, so the renamed test covers both the failure path and the recovery.